The local variable that holds the "use_apfs_snapshots" column value, when a backup plan is loaded from the database, is misspelled as "useAPFSSnaphots". It should read correctly and match the property it feeds, so the code is easier to search and less confusing to maintain.

When this method reads a backup plan row, it pulls each column into a local, including the boolean for "use_apfs_snapshots". Further down, it assigns that local to bp.UseAPFSSnapshots. The local is spelled useAPFSSnaphots, with the "s" missing in "Snapshots". It behaves correctly, but it no longer matches the column or the property. Someone searching for "Snapshots" misses it, and a reader might take it for a separate value.

I am renaming it to useAPFSSnapshots at its declaration and at its one use, the assignment to bp.UseAPFSSnapshots. It is a method-local name, so nothing outside the method depends on it. The column string "use_apfs_snapshots" and the property name stay as they are, so the value stored and loaded does not change. No test is needed beyond a normal build. Although no other files are changing, I should probably check them for the same misspelling.